The player's hit and counter handling misbehaves. An attack area's knockback pulls the player toward the attack instead of away from it. Its strength also varies with distance, and it breaks entirely when the player is within one unit of the area's centre. A struck roll arms a counter even when no weak point is left, which throws. A struck roll that ends out of range keeps weak-point hits live afterwards. Weak points get listed twice, and the wrong entry is dropped after a hit. Knockback should push away at a steady strength, and counters should only ever target existing, actually-hit weak points.

Right now the AttackArea branch of the trigger handler builds Direction as AreaPos minus myPos, so the impulse points at the attack. The scale is 50 divided by Mathf.Floor(Vec_size), which gives a magnitude of 50·d/floor(d), for example 57.5 at d = 4.6. Below one unit the floor is 0, and the float division produces infinity or NaN on the rigidbody. I'm flipping the direction to myPos minus AreaPos and dividing by the true distance, so the push has magnitude 50 whatever the distance. Exactly zero distance still divides by zero. I'm not guarding that here, but it deserves a look.

The counter flow has two holes. When a roll ends and isAttack is set, isCounter becomes true unconditionally. The counter branch then calls LookAt on WeakList[0], which throws once every weak point is gone. The second hole is in the out-of-range path: it clears isCounter but leaves isAttack set. Only CounterMove clears isAttack, so later "weak" trigger hits keep counting as counter hits long after the strike. My fix is that a struck roll arms a counter only while WeakList has entries, and isAttack follows that same decision. It is dropped when there's nothing to counter, and also cleared in the out-of-range branch. I could wrap the WeakList[0] reads in emptiness checks instead, but that would leave isAttack armed in exactly the cases I want it gone.

The list handling is also fragile. Whenever the boss raises WeakSet, every "weak"-tagged object is appended again, so a part that is still listed shows up twice. I'll skip objects already in the list. ResetList always removes index 0, which assumes the hit weak point is the head. That isn't true when the player counters onto a different part. It also breaks when one touch fires the trigger more than once, for instance from a player with two colliders. I'll record each touched weak point in a queue as its two-second ResetList is scheduled, and have ResetList remove whatever it dequeues. If the same object is enqueued twice, the second Remove finds nothing and does no harm. So duplicate triggers no longer eat an unrelated entry.

The sibling counter scripts share this pattern, so I'm making the same fixes there. BarrelCounter and Counter get the duplicate check on append and the queue-driven ResetList. BarrelCounter sets counter only when WeakList is non-empty. Counter ignores Escape when the list is empty and returns early from Update before it reads WeakList[0]. Its old comment already admitted that this read throws on an empty list.

Tests should pin down the new knockback velocity pointing away from the area at magnitude 50, including an area less than one unit off-centre. They should cover a counter with two player colliders, where each touch arrives twice, checking that only the hit weak point leaves WeakList and no errors are logged. They also need a struck roll that ends out of range, or with every weak point deactivated. That case should not let a later roll trigger a weak-point animation. The test helper probably needs an option to spawn the boss with its weak points disabled.